When the workspace panel is set up, the splitter layout XML node reaches the layout manager only after being upcast to object. This hides its real type and stops the compiler from checking the call. The node should be passed as its own type so the layout setup stays type-checked.

Right now, after storing the FormSubInfo and handing it to layoutManager, the code calls InitFrameWind with XmlHandler's SplitterInfoXmlNode cast to object, along with wsPanel as a CustomPanel and true. It then calls InitLay. If InitFrameWind takes object, the cast does nothing. If its parameter is narrowed to the node's real type, which is probably part of this cleanup pass, the cast stops the call from compiling. In both cases the cast only throws type information away. I'll drop it and pass the property directly. I won't keep the cast and convert back inside InitFrameWind, because that just moves a runtime conversion into the callee.

A null SplitterInfoXmlNode reaches InitFrameWind as null whether or not the cast is there. The other callers of InitFrameWind still need a look for the same pattern. A test should check that initialising a workspace still builds its splitter layout from the XML node and then runs InitLay with the same FormSubInfo.